This file's using directives have drifted from what it actually references. It imports the ChangeNotifications and ResourceAllocations namespaces but lacks the standard System namespaces. The header should match the file's real needs so it builds cleanly alongside the surrounding client restructuring.

The file opens by importing ALTEVO.CALLAREL.Client.ChangeNotifications and ALTEVO.CALLAREL.Client.Interfaces.ResourceAllocations. It has no directive for System, System.Collections.Generic, System.Linq or System.Threading.Tasks. The body probably uses Task, generic collections and LINQ, and this code has no global usings to supply them. Those two project namespaces look stale given the wider reshuffle of helpers and extensions into namespaces like Extensions, Helpers and Interfaces. I still need to confirm that nothing in the body refers to a type from either one before I drop them.

I'm fixing only the header rather than fully qualifying types in the body, because that keeps the edit minimal and matches the style of the new files. I'm putting the System namespaces first, then the project and WELDAVIK ones. The real check is that the project compiles without unresolved-type or unused-import warnings for this file. No behaviour changes, so no new test is needed.